The Ouija component's Update method and a few helpers are hard to read. They contain a local flag that is never used and variables declared as null or 0 and assigned on the next line. The punctuation handlers are five near-identical blocks whose variables have unclear numbered names, and score text is built with casts that add nothing. The code should be tidied so it reads plainly and the repeated blocks look alike. Behaviour must not change in any way: scoring, punctuation rules, backspace and the planchette coroutine all stay as they are.

MovePendle stores the generator's enumerator in a local only to return it on the next line. Update begins by declaring a bool `rd` set to true, and nothing in the method reads it. The backspace branch declares `origin` as null and then assigns `ouijaqa.text` straight after. The period, comma, question mark, space and quote handlers each declare two nulls, `originN` and `tempVarN`, then copy `ouijaqa.text` into the temp and take its last character, or an empty string when the text is empty. The scoring block declares `camTripodP` and `goProP` and sets each to 0 on a separate line. Several calls to `RuntimeServices.op_Addition` cast an int to object before passing it.

None of this is a bug. It is noise, and it makes the five punctuation guards look more different than they are. The numbered names `origin1` through `origin5` and `tempVar` through `tempVar4` say nothing about what they hold. What they hold is the question text and its last character. I'll call them `text` and `lastChar` in every handler, so each block reads the same and only the compared character differs. Each pair lives inside its own `if` block and the blocks are siblings, so C# accepts the reused names. I still need to check that no variable called `text` or `lastChar` exists in an enclosing scope of Update, because that would be a compile error.

I'm renaming and merging declarations rather than pulling the five guards into one shared helper. A helper would be tidier, but the branches differ after the guard: some check `letternr == 0` one way and the space and quote handlers check it the other way. Folding them together risks changing which punctuation may start a question. A rename keeps every guard and every action exactly as it is, which is the whole requirement.

The casts need the most care. Dropping `(object)` is only harmless if overload resolution on `RuntimeServices.op_Addition` still lands on the same overload. If the only matching overload takes (string, object), the int boxes implicitly and nothing changes. If there is a (string, int) or similar overload that formats differently, the call would switch to it. So I need to look at that class's overloads before relying on this. Probably it is a general object-concatenation helper, but I won't assume so. The score strings such as "+5" must stay identical.

Edge cases for the rest are narrow. The empty-text fallback to `string.Empty` stays, so `Substring` is never called on an empty string in the punctuation handlers. The backspace branch keeps its `letternr > 0` guard, and merging the declaration into one line does not change the order of evaluation. Initialising `camTripodP` and `goProP` to 0 at declaration is the same as assigning 0 on the next line, so upgrade levels outside 0 to 2 for the tripod, or outside 0 to 1 for the GoPro, still leave them at 0. Removing `rd` affects nothing because nothing reads it. Returning the enumerator directly still creates a new generator on each call.

No other file should need to change. A test should pin down behaviour: pressing a punctuation key twice adds that character only once, and space or apostrophe cannot start an empty question. Backspace on empty text does nothing, and on non-empty text it drops one character and decrements `letternr`. The points text reads "+" followed by the awarded number for each of the tripod, GoPro and combined cases, and `pointsTxt` shows SCORE as plain digits. Each call to MovePendle should return a fresh enumerator.